The patient-editing tests assume the pharmacy's intake times (set 0) already exist in the configuration database. On a fresh machine the configuration program has never been started, so that table has no set-0 rows. The medication screen then has nothing to read intake codes against, and the tests fail or behave differently depending on the machine. The fixture should provide the standard default intake times when none exist, so the tests run the same everywhere. It must not disturb a machine that already has its own intake times.

Today the fixture's constructor creates and validates the databases and the manual-interface SQLite tables, then cleans up and seeds patient rows. It does nothing about the configuration database. The medication screen reads intake codes against the set-0 rows of INT_TIMES. Those rows are normally written by the configuration program the first time it starts, so on a clean test machine they are missing. That makes the outcome of the tests depend on whether the configuration program has ever run there.

I'll have the constructor first call Validate_Config_DB and Validate_SQlite_Config_DB with False, which probably ensures the config tables exist. It then counts the INT_TIMES rows where VALUEINT = 0. Only if that count is zero does it insert the default set: morning, noon, evening and bedtime names, short codes and start times, plus the intake name, colour set and default flag. Each entry is an ITEM|VALUECHAR pair that becomes an INSERT with VALUEINT 0. I record in a readonly flag whether I made the rows, and Dispose deletes the set-0 rows only when that flag is set. This way a developer's real configuration is never overwritten or removed.

I could seed the rows unconditionally, or always wipe set 0 and recreate it. Either would clobber an existing setup, so I won't. The check is all-or-nothing: a partially populated set 0 is left untouched. The same seeding goes into the VisualFillerAid and PickToLight fixtures, which use Hist with "DISPCFG". Here I use DB with MM.Common.Config_DataBase. The tests should show that the medication screen resolves intake codes on a fresh database, and that an existing set 0 is still there and unchanged after the fixture is disposed.